The macro key's Profile action and the face recognition feature cannot switch the main OSD to a chosen profile. The key handling has no list of the OSD's profiles to offer, and nothing acts on a Profile press. Pressing the key, or recognising a face tied to a profile, should select that profile's tab and apply it, just as clicking its button does. The choices should be the profiles' file names in tab order, and an invalid choice should change nothing.

Today UC_MainPage_OSD is a plain UserControl, so MicroKeyUnit has nothing of type OSDFunction to ask for sub-values or to notify. The only profile-switch path is inside UC_MainPage's LaunchDC hotkey handler. That loop reads SetProfile from the registry and walks TabCollection: for each matching FileName it sets TabSelected, checks the StackButtonArray button at StandardNumber + i - 1, and calls stack_button_Click. I am lifting that loop into a public SwitchToProfile(fileName) on UC_MainPage so the hotkey path and the new key path share it, rather than copying the button-index arithmetic.

The OSD page then implements IMicroKey. GetMicroKeyType returns OSDFunction. GetKeySubValues returns the tab file names in order, so the int that MicroKeyUnit hands back is an index into that list. onMicroKeyPressed acts only on FuncActive.Profile. It marshals onto the page's Dispatcher, because the key unit probably calls from its own thread. There it checks value >= 0 and value < TabCollection.Count, reading the collection on the UI thread, and passes the file name to SwitchToProfile. The page registers itself with AddKeyFunction once its first tab page is added and selected. I still need to check whether that block can run more than once and whether AddKeyFunction tolerates being called twice. Duplicate file names still select every matching tab, as before.

The Creator OSD needs the same treatment through DataCenter.UC_MainPage_Creator, which means UC_MainPage_OSD_Creator needs System.Linq. MainWindow registers for SmartProfile and starts CallSmartProfile on whichever OSD is shown. Tests should cover the sub-values order, a valid index switching to the right tab, -1 and Count being ignored, and non-Profile actions doing nothing.